The property-path resolver in Vice.Core.Tools breaks in a few ordinary situations. When a visual template root exposes its input dependency property as a public static field, which is the usual convention, no input binding is found, and so the binding path is never followed. When there is no target object, or when a value partway along the path is null, the walk throws instead of ending with no target. The resolver should handle all of these and leave a clean empty result, so callers stop crashing on partially filled data.

Right now, when a VisualTemplateRoot exists, the code looks for a static public *property* named InputProperty and reads it as a DependencyProperty to find the input binding. Dependency properties are nearly always declared as public static readonly fields, so that lookup usually returns nothing. MapTarget stays null and the binding path is not followed. I'll also look for a static public field with the same name, and read it with GetValue(null) when no property is found. The property lookup stays first, so any existing type that exposes it as a property behaves as before.

After that block, the code calls TargetObject.GetType() with no check, so a null TargetObject throws. I'll return early with an empty PropertyPath in that case. Inside the loop, PropertyType can come from the declared type even when the runtime value V is null. The next segment then calls PropInfo.GetValue(V, null) on a null instance, which throws for an instance member. I'll check V for null before reading the member, and if it is null, clear TargetObject and stop. The check sits after GetProperty/GetField, which does no harm because those only inspect the type.

In every place where the walk gives up, including the existing branch where PropertyType becomes null, I'll also reset PropertyPath to an empty list. That way callers never get a null target paired with a leftover path. I should still check that callers handle an empty path.

Tests should cover: a template root with a field-based InputProperty resolves its binding; a null TargetObject gives a null target and an empty path without throwing; a path whose middle value is null ends with a null target and an empty path.